In ConnectionStatusManager, the backing field for the contact centre status is named `_cCConnectionStatus`. Its odd casing doesn't match the public `CcConnectionStatus` property it backs, which makes the class harder to read and search. The field name should follow normal camel case, with no change in behaviour.

The class keeps the contact centre state in a private field, `_cCConnectionStatus`. The `CcConnectionStatus` getter returns it, and the update method assigns it after the code reset. The capital second C is out of step with the property name and with the neighbouring fields `_garradexConnectionStatus` and `_httpStatusCode`. Searching for "ccConnectionStatus" also misses it. I rename it to `_ccConnectionStatus`, which mirrors the property in the usual camel-case style.

The field is private, so the only references are inside this class. Those are the declaration, the getter and the assignment in the update path. I update all three together, and nothing outside the class or the IConnectionStatusManager contract changes. The ordering the comment describes stays as it is: the status is stored after the code reset, before the event is raised. Since this is a pure rename, existing tests of `CcConnectionStatus` should pass unchanged. No new test is needed beyond confirming the getter still returns the value that was set.